The recharge item component has a few small readability blemishes. Boolean checks on the free flag of the recharge content compare explicitly against true. The calls that decrement the remaining video counts for money and energy wrap their argument in a redundant extra pair of parentheses. I want these tidied to idiomatic C# so the code reads cleanly and stops drawing analyzer warnings. Behaviour must stay exactly the same.

In RechargeItem, two branches that set up the item display test `_alneNorRechargeContent.IsFree == true` before setting `_isFree` and the localized free-get text. In the video reward callback, the code calls `PlayerPrefsTools.SetMoneyVideo` and `PlayerPrefsTools.SetEngryVideo` with the decremented count wrapped in an extra pair of parentheses. Neither form is wrong, but both add noise, and style analyzers flag them. The fix is to test `IsFree` directly and drop the redundant parentheses. I'm keeping this minimal: no renaming, such as the `Engry` spelling, and no restructuring of the branches, so the change stays a pure cleanup.

The one edge case is whether `IsFree` is a plain `bool`. If it were a nullable `bool?`, removing `== true` would not compile, so I need to check its declaration on the content type before making the change. Since the existing code already compares with `== true`, it is probably a plain `bool`, in which case the two forms are equivalent. The argument expressions evaluate identically with or without the outer parentheses. No other code needs to change. There's nothing new for a test to cover, but existing checks should still show that free items show the free-get text and that watching a video reduces the stored money or energy video count by one.